The method in SimpleDictionary that splits a stored value on a separator and parses the pieces into integers is hard to read. Its local names are misleading: the "end index" is really a piece length. It also does redundant work, such as allocating an array that is thrown away and making needless string conversions. Please tidy it so it is easier to maintain, without changing what it returns.

Right now the method gets the value with Get(name) and counts how many characters equal compare. It then walks cutCount + 1 pieces, using IndexOf from StartIndex to find each separator. The name EndIndex is wrong, because it holds separatorIndex - StartIndex, or the remaining length for the last piece. That makes the inner loop bound read as if it were adding an end to a start. Two other spots are wasteful. charGetValue is allocated at full length and then immediately replaced by ToCharArray(0, Length). compare and strTemp[i] are probably already strings, so calling ToString on them does nothing.

I'll rename the locals to startIndex, pieceLength and separatorIndex. I'll build charGetValue with a plain ToCharArray() and drop the redundant ToString calls. The split-and-parse logic stays the same in structure, so piece boundaries, the character-by-character accumulation and the repeated int.Parse per character are unchanged. A rewrite using string.Split would be shorter, but it risks subtle differences, for example with empty pieces. This is meant to be a pure cleanup. A test should pin down that a value like "1,2,3" still yields 1, 2, 3 in nArray, including the last piece. In the same pass I'm removing unused len locals in the item list reload methods elsewhere.